Negative temperature calibration offsets do not reach the device correctly. A value such as -1.25 should be sent as -125 in two's complement (0xFF83) and read back the same, but the current conversion can produce a wrong word. Positive values can also lose a hundredth. Separately, clicking "get sensor type" or "get temperature sensor" while communication is stopped crashes instead of showing the usual notice.

The temperature write stores the offset in du.USHORT16_0 with a direct (ushort)t1 cast. The comment says the offset goes out in hundredths as a two's-complement 16-bit value and is read back through a (short) cast in the GET_USERCONFIG_TEMPUNIT handler. t1 is probably a floating-point value already scaled by 100. Casting a negative floating value straight to ushort does not reliably give the two's-complement pattern, so -125 does not reliably become 0xFF83. A bare cast also truncates, so something like 114.999 becomes 114 instead of 115. I will round with Math.Round, cast to short to get the signed 16-bit value, and then cast to ushort to keep the bit pattern. That matches what the read path undoes. Offsets outside the short range are a separate question, and the input validation upstream still needs a look.

ButtonGetSensorType_Click and ButtonGetTempSensor_Click call straight into methods that use commService. The doc comment already admits that commService is null when communication is stopped, so these handlers throw. I will check IsRunning() first and show the INFO_COMM_NOT_STARTED resource string, probably the same guard other buttons use, and update the comment to match. Tests should check that -1.25 goes out as 0xFF83 and reads back as -1.25, that a scaled value just under a whole hundredth is rounded rather than truncated, and that both buttons show the notice without throwing when communication is stopped.